The council room page is split across several partial files, and this file no longer agrees with the others. It still calls the banner motion helpers, the element-centre helper, the "now" clock used for activity deadlines, the activity-edit sender, the navigation marker and the sheet opener by names the sibling files have stopped using. It also passes the crocodile tooth edit with argument names that the edit record no longer uses. The page should build again, and the file should use the same vocabulary as its siblings. Celebrations, gift banners, crocodile tooth presses, profile navigation and the profile sheet should behave as before.

This file drives the entry celebration banner, the gift banner, crocodile tooth presses and the member profile action. Banners slide in through `CelebrationMotion.Rise` and leave through `CelebrationMotion.Sink`. Sparkle bursts are placed with `CelebrationMotion.CenterOf`. The tooth handler compares the game deadline against `ActivityNow(...)` and sends the press through `RecordActivityAsync` with `Tooth:` and `StepIndex:`. Opening another player's profile calls `MarkNavigating(true)`, and the profile sheet goes through `ShowSheet`. The sibling partials have settled on other names. The celebration burst helper already calls `CelebrationMotion.Centre` and `Sparkles().Burst`. The fruit and surprise handlers use `EstimatedServerNow` and `ApplyActivityEditAsync` with `Choice:` and `Step:`. The bomb panel also sends through `ApplyActivityEditAsync`. This file is the one left behind, so the class probably fails to compile, or at best mixes two vocabularies.

The fix is to align this file with the others, not to add aliases back under the old names. Keeping both `Rise` and `Enter`, or both `CenterOf` and `Centre`, would leave two ways to do one thing, and the siblings have already chosen. So banner entry becomes `CelebrationMotion.Enter` and banner exit becomes `CelebrationMotion.Exit`, with the same offset and duration arguments. For the entry banner that is `reduced ? 0 : 70`, then 0 and 460; for the gift banner it is 0, 26, 420 on entry and 0, 18, 280 on exit. The sparkle origin comes from `CelebrationMotion.Centre`. The deadline check uses `EstimatedServerNow`, which matches how the fruit and surprise handlers judge expiry. The tooth press goes through `ApplyActivityEditAsync` with `Choice: tooth` and `Step: game.Step`, the same shape the fruit and surprise edits use. The sheet call becomes `Sheet(L.LoungeAction_Profile, content)`.

The navigation marker is the one spot where the change is more than a rename. I plan to set `_keepVoiceOnNavigation = true` directly before pushing `PublicPlayerPage`. Before I do, I need to check what `MarkNavigating` did, or would have done. If it also reset state or touched the voice session, assigning the field alone would drop that behaviour. I also need to confirm where `_keepVoiceOnNavigation` is read and cleared, so the flag does not stay set after the pushed page returns.

The rest of the tooth handler's guard stays as it is: the `CanAct` check, the viewer-turn check and the `Pressed.Contains(tooth)` check. So does the screen-reader announcement when the press is refused. The odd identifiers such as `ada.ctq.hV()` and `ada.ctq.dP()` are unclear to me, and I leave them untouched. I also want to confirm that `CelebrationMotion.Enter` and `Exit` take the same parameter order as the old helpers. Otherwise the banner offsets would silently swap axes: the entry banner moves on the first offset, while the gift banner moves on the second.

For tests, the first check is simply that the whole partial class builds. Beyond that, a tooth press on the viewer's turn before the deadline should send one activity edit whose choice is the tooth and whose step is the game's current step. A press at or after `EndsAt`, as judged by the estimated server time, should only announce the status. Tapping another member should set the keep-voice flag before navigation. The gift and entry banners should still await their exit motion, and the gift banner should skip it when the epoch has changed.